Rivals need to open as the player levels up: each rival should become playable only once the player reaches the player level its level row names. Today the level data loaded from the database drops that value, so nothing downstream can tell at what level a rival opens. Separately, callers at the end of a champion event need the level of the last round the player actually completed, not just the mission they started from, so rewards and reporting match where the player got to.

Right now Make builds each LevelData from the first row of its group. It copies Scenario, Mission, DifficultyGroup, IsRepeatable and LevelFile, but the row's player level never reaches the built object. The rival unlocking code in the profile compares levels[i].PlayerLevel against the player's new level, so LevelData needs a PlayerLevel property, and Make has to copy it from rows[0] in the same way it copies IsRepeatable. The row type also gains PlayerLevel, and LevelData's is documented as 0 when no level is needed. Because the check is "PlayerLevel > playerLevel", levels with 0 never hold back a rival.

For champion events, the rounds are the event's missions, and each one is named by its number. I am adding an overload of GetLevelData that takes atCompletedRound and a nullable completedRounds. When atCompletedRound is set, the type is ChampionEvent and completedRounds is greater than zero, it looks up the mission whose name is that number as a string. It falls back to the plain scenario and mission lookup when that round has no level, when the count is null or zero, or for any other level type. The existing three-argument overload stays as it is, so current callers are unaffected.

I am also adding a partial OnLevelsLoaded hook, called right after Levels is assigned and before dungeons and champion events are regenerated. This lets another part of the partial class index what the levels point to in other tables without touching this loader.

Tests should pin down three things. PlayerLevel has to survive loading. The overload must fall back when completedRounds is 0 or null, or when no matching round exists. For a non-ChampionEvent type, the mission must be returned unchanged.